The material properties entity writes its final string field through a different quoting helper than the other string fields use. This entity's output should go through the project's standard string-wrapping so the exported IFC text is formatted the same way as every other string field.

The constructor builds the mass density and yield strength property values, then sets Fields to four entries: the material reference from hft(material.Index), the formatted list of property references, a literal "$", and an empty string passed through UtilityIFC.Options.putQuotes. That last call is the odd one out. The other string writing in UtilityIFC.Options probably goes through WrapBString, which already exists, so the two helpers may produce different text for the same value. For an empty string the difference may be small or may not show at all, but any later change to how strings are quoted, escaped or encoded would then skip this field.

The fix is to call WrapBString("") in place of putQuotes(""). No other file needs to change. The first three fields stay as they are, and so do the IfcPropertySingleValue entries. A test should check the exact text of the fourth field and confirm that it matches what WrapBString produces for an empty string in the other entities.